Comparing two PostgreSQL databases ignores functions and procedures entirely. A function that exists in only one database, or whose body, language, volatility, arguments or grants differ, goes unreported. Routines need to be compared like the other catalog objects. Overloads that share a name must be told apart by their input argument types, so that foo(integer) and foo(text) are never matched against each other. While this is done, the crowded model file for Postgres objects should be split up so it stays readable. The misleading comment about which dependencies cause relations to be skipped should also be corrected.

Today this file models aggregates and event triggers, and until now it also held operators, operator families, access methods and extensions. Each object has a small class deriving from DatabaseObject plus a factory that builds it from the matching catalog row. Nothing here turns a PgProc row into a comparable object, so routines never take part in a comparison.

I am adding a Function class that implements IFunction and a FunctionArgument class that implements IFunctionArgument. The function carries BaseName, ReturnType, Language, Source, Volatility, the argument list and the parsed ACL. The key decision is the Name, because names are presumably how objects are paired between the two databases. PostgreSQL identifies a routine by its name together with its input argument types. So Name becomes the proname, a space, and the comma-joined input types. The Oid is not an option: it differs between databases and would never match. Using proname alone would collapse overloads into one entry. I take the types from ProArgTypes, which holds only the input types, rather than from ArgumentTypes. That keeps OUT and TABLE columns out of the identity, just as PostgreSQL does. Each type Oid is looked up in catalog.PgTypes and passed through DataType.GetDataTypeCommonName, so that int4 and integer produce the same name on both sides.

Arguments are built from pgProc.ArgumentTypes and cover every argument, including the output ones. An argument's name comes from ProArgNames at the same position. When the names array is null, too short, or holds an empty string, the argument falls back to $n, counting from one. The mode comes from ProArgModes. When that is null, meaning all arguments are IN, it defaults to "i". I am assuming that when ProArgModes is present it has an entry for every element of ArgumentTypes, which is what pg_proc guarantees. That pairing should still be checked in how PgProc builds ArgumentTypes, because an index past the end would throw. The ACL goes through ObjectAcl.Parse, like the other objects that carry grants.

There are a few edge cases. A routine with no arguments has an empty or whitespace ProArgTypes. I guard against this so that uint.Parse never sees an empty string; the resulting Name is the base name followed by a single trailing space. That is fine as long as it is consistent on both sides. An Oid missing from PgTypes would throw rather than give a wrong name, which I prefer. Unlike the other factories, which are static classes, FunctionFactory is an instance class. How the comparison layer creates and registers functions still needs a look so that it actually calls this factory.

To keep this file focused, I am moving Operator, OperatorFamily and AccessMethod, with their factories, unchanged into a new file, and Extension into the file that already holds related objects. The namespace stays the same, so callers need no changes. Separately, the comment in the comparable-tables code claims that relations are skipped when they depend on any object. In fact PgDepends holds only extension membership, so I am rewording it to say that extension-owned relations are left out.

Tests should pin down several things. Two overloads must get distinct names that contain the common type names. A zero-argument routine must get the base name plus a trailing space. OUT arguments must appear in Arguments but not in Name. Unnamed arguments must be named $1, $2 and so on. A null ProArgModes must yield mode "i" for each argument. The ACL, volatility, language and source must each be carried through unchanged.